The test host wires up the viewer's audio but never turns background music on, so nothing checks that the music plays, that it follows the music volume setting, or that the model plays hover and click sounds under the mouse. We want the viewer's sound covered end to end so that regressions in audio show up.

The host builds an AudioManager_GV under "Audio". It gives it a BackgroundMusicAudioSource and a SoundClip prefab, and loads the BackgroundMusic, MouseSelect, MouseOver and HoverCheckpoint clips. It never enables background music, so the music source probably stays silent. I enable BackgroundMusicEnable in the host setup rather than in the test. That way every viewer started through the host behaves like the real app, and the test doesn't have to poke at the manager's fields.

The new test starts the viewer. It checks that "show Audio" reports BackgroundMusic looping at 0.5. It then sets Sound/MusicVolume to 20 and expects 0.2, which pins the percent-to-volume mapping. For the pointer sounds I wait until one gene render has finished, press Space, and move the mouse to the screen point for position 800000. A SoundClip(Clone) should then play MouseOver at 1. The clone is a one-shot, so I wait up to 1 second for it to disappear. Otherwise the click's clone could be confused with the hover's. A mouse-down on the same point should then produce MouseSelect at 1.